The generator executable is getting a dotted assembly name, Zenviria.DBScriptsGenerator.exe, so it matches the project's namespace. The test that runs the tool end to end still looks for the old undotted file and will fail to find it. It should run the executable under its new name.

The test builds a source folder with a few files. It writes "VIEWS" to a views.sql under "a", and writes SetupData.sql and notes.txt under "b". It then builds the executable path from AppDomain.CurrentDomain.BaseDirectory and the hard-coded file name "ZenviriaDBScriptsGenerator.exe", and runs it through ExecuteAssembly with the source folder as its only argument. The assembly name of the generator is changing to the dotted "Zenviria.DBScriptsGenerator", which the test's namespace begins with. After that, the old name points at a file that no longer lands in the output directory, so the test breaks at the point of execution and never reaches its assertions.

The smallest fix is to update the literal to "Zenviria.DBScriptsGenerator.exe". I could derive the name from the referenced assembly instead. That would need a type reference, and the string is clear enough. The project file's AssemblyName is the other part of this, and it still needs a look. Any scripts or docs that name the old exe probably need the same update. The test's assertions stay as they are.